The controller communication code reports success when it should not, and it breaks on large files. A reply that arrives only in part still counts as a successful response. A file or config download that stops early, for example when a part comes back with the wrong counter, is still marked successful, so callers save truncated data. Uploads of files that need more than 255 parts send the wrong file contents once the part counter wraps to 0. The socket used to clear the remote buffer is not always closed. Transfers must fail visibly when they are incomplete and must work for files of any size.

Three paths hand back a success they have not earned. The serial response around line 566 returns the receive buffer with Success = true, yet this return is the path taken when the reply is only partial. In DownloadFile and DownloadConfigFile the receive loop sets a stop flag when something goes wrong, such as a part whose counter does not match. After the loop, though, both methods set Success = true without looking at the flag. DownloadConfigFile does this twice, once on the inner DownloadFileResult and once on the returned CommResult. The fix is direct: the partial-reply path returns false, and every one of those success flags becomes !stop. That way the data received so far still goes back for logging, but callers can see it is incomplete.

In the three upload routines each slice comes from FilePortion(fileBytes, i). The same i also goes into CMD_SENDFILECONTENTS as the part counter, and that counter starts again from 0 after 255 parts. Once it wraps, FilePortion picks the slice from the wrapped value, so the controller gets early bytes again under later counters. I want the counter to keep wrapping for the protocol while the slice is chosen from how far into the file we are. My reading is that totalLength holds the bytes sent so far, so totalLength / 75 + 1 gives the part number without wrapping. That depends on FilePortion taking a 1-based index over 75-byte parts, and I still need to check both points before relying on it. The same edit goes in all three places (around lines 895, 1151 and 1299), because they are copies of one loop.

When clearing the remote buffer, the socket is closed only in the catch, and only if it is still connected. I'm adding a finally that closes it whenever it is not null. Closing twice should be harmless, and this also covers a socket that dropped its connection before the exception.

The tests should pin down each behaviour. Uploading and then downloading a file of more than 255 parts must round-trip exactly; 4000 five-digit numbers is enough. A scripted controller that sends the size, one full part and then a part with the wrong counter must make both DownloadFile and DownloadConfigFile report failure. A partial reply must also come back as no success.